The evaluation code of the NURBS curve is hard to read and maintain because its reusable scratch buffers and one helper have short, meaningless names such as azt, azu, azv through azz and baa. A comment even calls the helper by a different name than the code uses. Anyone changing evaluation has to trace each field to learn what it holds and how big it is. I want these members to have names that say what they hold or do, and the comment fixed to match, with evaluation results and buffer sizes exactly as they are today.

Right now the curve keeps several lazily allocated arrays on the instance and reuses them on every call. The general derivative path fills azt, a four-entry IwVector3d array, which limits it to d <= 3. The point-and-tangent method fills azu, which has two entries. The rational derivative path uses azv with eight vectors and azw with eight doubles. The other rational routine uses azx, azy and azz, all with eight entries. Where two curves are combined, the code calls baa(u, uMod1, uMod2, out data4Pts), but the comment above that call names a function called EvaluateHomogeneousCombination. Nothing in these names tells a reader what is inside. It is unclear what the names were meant to say, and the comment does not agree with the code.

I will rename each field after its contents. azt becomes m_spanDerivatives and azu becomes m_pointAndTangent. azv and azw become m_weightedDerivatives and m_weightDerivatives, which match the comment saying they hold the derivatives of the weighted point and of the weight. azx, azy and azz become m_rationalDerivatives, m_homogeneousDerivatives and m_homogeneousWeights. baa becomes EvaluateWeightFunctions. That name fits what the helper does: it clamps the parameter to the knot range and evaluates two scalar functions into a two-entry array. I will also correct the comment to use that name. The field declarations live in the other partial part of the class, so they have to change there too. That is a good place to note that the buffers are reused across calls.

I considered a bigger cleanup that replaces the instance buffers with local arrays or pooled storage. I am not doing that here. It would change allocation behaviour on a hot evaluation path and mix a behavioural change into a naming change. A pure rename can be checked by reading it and by the compiler. Any change to how the buffers are stored belongs in its own piece of work.

One trap is merging buffers just because their names now look alike. The rational-derivative routine passes m_homogeneousDerivatives and m_homogeneousWeights to EvaluateDerivatives and keeps m_rationalDerivatives for its own result. The rational path of the other method uses a separate pair. Those fields stay distinct so one routine cannot overwrite another's data while it still needs it. The null checks, the lazy allocation, the sizes of 4, 2 and 8, and the way values are copied into the out parameters all stay the same. Only the identifiers change.

The same cleanup probably applies beyond this file. IwBSplineCurve has its own two buffers and calls curve methods that are also getting readable names. The surface evaluation code has buffers of the same kind. I still need to check every caller of baa and of the old field names across the project so nothing still refers to them. Reflection or serialization that uses these field names would also break, and that needs a look.

For tests, the main goal is to show that nothing changed in behaviour. Point, first, second and third derivatives should match reference values for polynomial curves of degree 2 and 3 and for a rational curve, which uses the general path. The point-and-tangent call should be checked from above and from below at an interior knot. Rational derivatives up to order 7 should match finite-difference estimates. The curve-combination routine that uses EvaluateWeightFunctions should give the same points as before, including at parameters outside the knot range, which are clamped. Calling the same evaluation twice in a row should return the same values, which confirms that reusing the buffers still works.